The cover-point lookup in CrouchCover only reads the supplicant's position, yet it makes callers supply an object it has to reach through `.transform` to get there. Callers that already hold a Transform should be able to pass it directly. Which side is chosen, and the fallback spot, must not change.

Right now the method that picks a cover spot takes `supplicant` as something with a `.transform`, probably a GameObject or Component. The only thing it uses is `supplicant.transform.position.x`, which it compares with the cover's own x. If the cover is at greater x, it picks from `CoverPointsL`. If the cover is at lower x, it picks from `CoverPointsR`. With no free slot, it builds a random `defaultPos` offset along x and z. Because the method never uses anything else on the object, I'll type the parameter as a Transform and read `supplicant.position.x` in all three comparisons.

The comparisons keep their direction and strictness, so equal x still falls through both branches as it does now. The default-position math stays as it is. Every call site has to change to pass a Transform; those are in other files and still need a look. A test should place a supplicant on each side and check that an L or R point comes back, plus one case where the fallback offset goes toward the supplicant.